When a player taps for a free-coin ad or a revive ad and no rewarded video is ready, the request flag stays set. A later ad's result can then grant coins or a revive that the player never asked for. Only an ad that is actually shown should arm its reward.

Right now ShowAdForFreeCoin and ShowAdForRevive call ShowAd("rewardedVideo") and then set showAdForCOin or showAdforRevive to true without condition. If no ad is ready, nothing plays and no result comes back, so the flag stays true. Whatever ad finishes later is then probably read as that earlier request. That could be a revive granting coins, or both rewards at once. The fix is to tie each flag to whether an ad can actually play. I set it from Advertisement.isReady("rewardedVideo") before calling ShowAd, so the flag is already set when the result callback runs.

I could have reset the flags when the ad fails or in ShowAd itself. Setting them from readiness at request time is simpler, and it also clears a stale flag when the next request finds no ad. ShowAd and its callback probably still check readiness on their own, and I need to look at that. A test should cover tapping with no ad ready: the flag stays false, and a later revive ad does not award coins.